The interstitial ad sequence starts over on every scene load. A replay reloads the scene, so with skipFirst the game skips the interstitial after every game over. It should skip only the first call after the program starts, and its count should carry on across replays. The tests must still start each case from a fresh config.

ZalrefenSdk keeps gamesData in an instance field and parses the JSON in Start. Each replay reloads the scene and builds a new manager, which parses the config again. The AdSequence objects come back new, so IsFirst and Count reset, and a skipFirst sequence never reaches its second call in real play. I am making gamesData static and parsing only while it is null, so the sequences last for the program. I prefer this to keeping the manager alive across loads, which would cut into how the scene wires its buttons and the reward and interstitial objects.

The static field now outlives a test, so the test base class Play has to clear it before Host.Start. Otherwise one test's skip state leaks into the next. The field is private, so I clear it through reflection in a small protected helper, ForgetAdConfig. A test that changes the config after building the scene, such as the one setting skipFirst to false, calls the helper again before the replay. A test should check that the first game over shows no interstitial and the next one after a replay shows exactly one.